The show-margin toggle button should no longer take part in the shared command registry set up when the Lifelong WPF control loads. Its behaviour is to be driven some other way, and nothing in the registry should still bind or refresh that button.

At startup the control pushes one command wrapper per menu item or button into UIHelper.LifelongCommands. These cover the print, PDF, send-to-back, bring-to-front and paste commands, and ShowMarginCommand wrapping ShowMarginButton sits in the same run. I only need to drop the ShowMarginCommand registration. Every other Add call stays exactly as it is. Elsewhere UIHelper is turning some of its auto-properties into plain static fields: LifelongCommands becomes a static readonly field, and AllowDelete becomes a public field. Callers still write UIHelper.LifelongCommands.Add, so that shift does not affect this file.

Some things still need a look. Something probably has to handle the margin toggle now, whether a direct click handler or some other mechanism. I also need to check whether ShowMarginCommand has any other users, or whether the class and any lookups of it through the registry should go too. A test should confirm that the margin button still shows and hides margins. It should also check that refreshing the registry's commands no longer touches that button, while the remaining commands keep working.